When a group is shown as a grid, the scrollable table area is sized only from the other rows, so grid items beyond that height are clipped or unreachable. The content height should include every grid row so users can scroll to all items.

Right now, where a group's first collection is laid out in gridViewObject, the code creates a cell for each entry header and downloads its thumbnail. However, rowHeight never counts the grid's own height. The panel's sizeDelta is probably derived from rowHeight later, so a grid taller than the existing content ends up cut off. I could force a layout rebuild and read the grid's preferred height. Instead, I'll compute it straight from the GridLayoutGroup: cellSize, spacing, padding and its constraint. That stays deterministic even when the layout system hasn't run yet, which is likely the case in tests.

Edge cases come next. With no items I add nothing. With FixedColumnCount I use constraintCount as the column count. With FixedRowCount I use constraintCount as the row count. Otherwise I derive the columns from the rect width, clamped to at least 1, and round the rows up. The test host's GridView needs a real GridLayoutGroup with a width and cell size. The test should check that one row of two 640-high cells makes the table panel 640 high, which is taller than the 600-high content area.